For a local grid projection with a calibration and a false easting, the inverse transform does not return the WGS84 point that the forward transform projected. The round trip through a calibrated grid should land back on the original latitude and longitude.

Right now inversetransform subtracts the map offset first, then runs LocalGridInverseTransformationChecks, then InverseTransverseMercator. The comment there claims this is the reverse of the forward order. I infer that the forward transform applies the offset before the calibration, so the last step going forward is the calibration. If so, the calibration has to be undone before the offset is taken off. Undoing the offset first means the plane calibration's rotation and scale act on coordinates that are off by roughly the false easting. A 1 degree turn of about 500000 produces a large error, not a small one. A purely translating calibration would hide this, which is probably why it went unnoticed. I still need to check the forward order in the file.

The fix is to move SubtractMapOffset to after the checks call, since that call is where I expect the calibration to be undone, and to correct the comment. The cost is that when the checks fail, the offset is no longer subtracted before returning false. That seems acceptable, but callers that read gref after a failure still need a look. The test should use a plane calibration that shifts, rotates and scales on a grid with a nonzero false easting. It should run transform, clear newobs, then run inversetransform, and assert that lat and lon match the input to 9 places.